An outgoing invoice only carries full Addition entities for the additions it invoices. Screens and prints need each addition's id, the text from its invoice lines and the total of those lines' post prices. That is per-invoice data the Addition entity does not hold.

Today OutgoingInvoice exposes AdditionArray as an array of Addition. It is NotMapped, so it is filled by whatever query builds the invoice. An Addition describes the addition itself, not what was billed for it on this invoice. The line text and the summed post price for the addition have nowhere to go, unless I bend Addition with more unmapped fields that mean nothing outside an invoice. I would rather give AdditionArray a small immutable record nested in OutgoingInvoice, holding AdditionId, Info and Sum. That keeps the projection next to the invoice that owns it. AdditionList stays as a list of full Addition entities for callers that need them.

Changing the element type breaks every place that fills or reads AdditionArray, so the query and any mapping or print code probably need a look and an update. Edge cases to consider: an addition with lines but null text, and a zero sum. A test should check that lines are grouped per addition id and that Sum equals the total of their post prices.